The schedule plug-in's folders are fixed to the default machine-wide location when the class first loads. They ignore the data root that the touch UI sets with /datapath before it loads the plug-in. A host with a custom root therefore reads and writes the wrong Schedule folder. The plug-in should follow the host's data root. When that root is new, it should start with an empty schedule list instead of failing.

Right now Plugin.SchedulePlay.AimDefault's Constz.Folder computes ProgramData from CommonApplicationData plus MELDARIA\AIM in a static field initializer, and Schedule from that. These paths are fixed at class load, so nothing the host does through IXTERIX.Common.Constz.Folder.OverrideProgramDataRoot reaches them. I could recompute the paths lazily on each access. Instead I'll register through AddCallbackOnInitProgramDataRoot in the static constructor, the way the schedule app's folders are described as doing. The callback sets ProgramData and Schedule from the root it is handed and creates the Schedule folder. That way a brand-new root has an existing, empty folder. PluginRoot and DataShared stay tied to the DLL location.

The edge case is a fresh root. TouchPlugin.Initialize probably lists the folder for schedule.xml and then loads the master list and day offsets, and a missing folder would break that. The test overrides the root with a unique temp directory and reads Schedule by reflection, since the class is internal. It asserts that the path equals root\Schedule, that listing finds no schedule.xml, and that ScheduleListLoader.Load and LoadScheduleData both come back empty. It deletes the root afterwards.